When activations are queried by registration date (DataCadastro), records registered on the final day of the range are dropped unless they fall exactly at midnight. Someone asking for 2024/05/10 to 2024/05/10 expects every record from that day. The end date should cover the whole final day.

Right now dataFim is parsed without a time of day, so it sits at midnight. The DataCadastro filter keeps rows where DataCadastro.Value >= dataIni and <= dataFim. That means a row stamped 2024/05/10 14:00 is excluded when DataFinal is 2024/05/10, and the existing comment even spells this out. I'd rather push dataFim to the last instant of its day than change the comparison to "< dataFim.AddDays(1)", because then every later use of dataFim in the method gets the same inclusive bound. I'll do it once, right after the early-return validation and before the rules lookup. Using Date.AddDays(1).AddTicks(-1) also works if dataFim ever arrives with a time already set. The comment above the loop needs rewriting to describe the inclusive behaviour.

I should check whether other branches, such as the other TipoData options, compare against dataFim. They now get the widened bound too, which is probably what's wanted. A test should cover these cases. A record at 14:00 on the end date is included. A record at 00:00 on the next day is excluded. A single-day range returns all of that day's records.